On the calculator's loan fee screen (menu code 10), the Methods F9 label appears when allocation is shown, but clicking it does nothing. On screens 141 and 501 the same label opens the allocation methods setup. Clicking F9 on the loan fee screen should open that setup too, so that users get the same behaviour on every screen that shows the label.

Today FormVALREREL10's LabelF_MouseUp handles the MouseUp of LabelF1, F3, F4, F6 and F7 and sends each to its menu-item handler. LabelF9 is not in that Handles list, so a click on it falls through. I'll add LabelF9 to the list and send it to a small routine that opens SetupEditPMethods modally. It takes the "T" lock through qsubLock first and opens the dialog only when imError is 0. It disposes the form and releases the lock in a Finally, so an exception inside the dialog cannot leave the lock held. Afterwards it resets imError, calls ModForm.qsubMoveCursor with the cursor move array, and puts the cursor back to default. This copies what 141 and 501 probably do, which I still need to check. I prefer a separate sub over an inline call because it keeps the lock, dispose and cursor handling in one place.

For the test, I'll extend LoanFeeScreenImportsAFileFromItsFileMenu. After the import assertions, it invokes Label.OnMouseUp through reflection on f10.LabelF9 with a left-button MouseEventArgs. ShowDialog blocks the call, so a WinForms Timer running every 200 ms looks through Application.OpenForms for a SetupEditPMethods. When it finds one, it records that and closes it. The test then asserts that the dialog appeared, and the schedule checks run as before. The header comment should also mention the F9 behaviour.